The "لیست سفارشات" order-list form (frmGet_SaveOrders) no longer lines up with the current style options of our custom controls. Its buttons, group panel, checkbox, combo box, text boxes and labels still ask for style and behaviour values such as Default, Special and Ignore_Return. Those values probably no longer match what the controls offer, so the form fails to build or open in the designer. It also does not follow the shared Fennotro look that other forms are moving to. Please bring this form in line so it compiles, opens, and looks consistent with the rest of the application.

Right now the designer initialisation of this form sets every themed control's ZStyle from its own nested enum. It sets UCButton.ButtonStyle.Default on btnExit and btnOK, NewUCGroupPanel.GroupPanelStyle.Default on gpMain, MyCheckBox.CheckBoxStyle.Default on cbMojoudiKala, MyComboBox.ComboBoxStyle.Default on chbStatusApproved, and Fennotro9TextBox.TextBoxStyle.Default on the four text boxes. The labels mostly use UCLabel.LabelStyle.Default, and laNameHesab uses LabelStyle.Special. Beyond ZStyle, the buttons set NextBeahvior to EnNextBeahvior.Ignore_Return and the combo box sets ComboBoxState to EnComboBoxState.Default.

The cause is probably that these enums in the user-control library were reworked around one theme. The other forms being updated alongside this one point that way. Their old values, AmoodyLable, Style1, D and NormalStyle, all move to FennotroTheme for panels, combo boxes, radio buttons, text boxes and tabs, and to General for labels. ComboBoxState moves to non. So this form's values are very likely stale references, and the fix is to point each property at the member that now exists.

I will follow that same mapping here. The buttons, group panel, checkbox, combo box and text boxes take FennotroTheme. Every label, including laNameHesab, takes LabelStyle.General. The combo box state becomes EnComboBoxState.non, and both buttons' NextBeahvior becomes the member named هیچکدام. The other way the code hints at would be to put the old names back into the enums as aliases. I won't do that. It would keep dead options alive, let forms drift between looks, and go against what the sibling forms are already doing. Editing the designer-serialised values also keeps the form editable in the designer with no special handling.

Two spots need care because the new value may not mean the same thing as the old one. First, laNameHesab was the only label on Special, probably to make the customer name stand out. Moving it to General may flatten that emphasis, which I accept for the sake of the shared theme, but it is worth a visual check. Second, Ignore_Return on the buttons probably changed what happens when Enter is pressed on them. I am reading هیچکدام as the enum's "none" member. It still needs a look in UCButton to confirm that pressing Enter on انصراف and نمایش still just triggers btnExit_Click and btnOK_Click, and does not also move focus or fire twice. The same applies to EnComboBoxState.non: I should confirm it is the neutral state that Default used to be.

All other properties stay as they are: colours, locations, sizes, tab indexes, texts, the Type settings on the text boxes, and the event wiring. Other forms that still use retired members need the same treatment. Some are being handled in parallel, and a project-wide search for the old member names will show whatever is left.

To verify, the project should build with no unresolved enum members, and this form should open in the designer without errors. At runtime, the group panel, buttons, checkbox, combo box, text boxes and labels should render with the Fennotro theme. Enter on the text boxes and buttons should move focus or confirm the same way it did before. Clicking نمایش should still load orders for the date range, account and marketer fields, and the customer-name label should remain readable.